Clean up two small spots in the text viewer form. The print routine copies the text box contents into a temporary string for no reason. The search shortcut is detected by comparing raw numeric key values, which is hard to read. Both should state their intent plainly and behave exactly as before.

In the print handler, `Messaggio` starts empty and then has `textBox.Text` appended. The result always equals `textBox.Text`, and it is used only to build the `StringReader` for `myReader`. I can pass `textBox.Text` straight into the reader. The fresh-reader-per-job comment still applies, and printing still starts from the first line. The one thing to note is that the text is captured before `printDialog1.ShowDialog()`, just as it is now.

In the key handler, the branch that focuses `txtCerca` and turns it green checks `e.KeyValue` against 191 and 111. Those are the slash/question-mark key on the main keyboard and the numpad divide key. Writing `Keys.OemQuestion` and `Keys.Divide` against `e.KeyCode` makes the intent clear. Comparing `KeyCode` rather than `KeyValue` is equivalent here, because `KeyValue` is the key code without modifiers. A quick manual check should confirm that both keys still jump to the search box.